The upgrade list row built for the test scenes is missing its cost label. The store and shop rows each get an icon, title, description and cost text, but the upgrade row stops after the description. Its `UpgradeListDetail` component has a `cost` field that nothing fills, so code that writes to it probably hits a null reference, or the price simply never shows. The upgrade row should carry the same four parts as the other rows. The builder should also stop repeating the same four part-building steps for each row type, so the rows cannot drift apart again.

Right now `StoreRowPrefab`, `ShopRowPrefab` and `UpgradeRowPrefab` each make a named row object, add their list component, and then assign the parts one at a time. That means calling `Icon` and then `Label` for "Title", "Description" and "Cost". The upgrade row skips the "Cost" label, which leaves `list.cost` unassigned on `UpgradeListDetail`. Whatever fills in upgrade rows at run time probably sets a cost string on that field, so the omission shows up only when an upgrade list is drawn. That is the drift you get when three near-identical blocks are copied by hand.

I'll replace `Icon` with a helper that builds all four shared parts under a row and returns them together: the image with its `AspectRatioFitter`, then the three labels. Each prefab method can then fill its four fields in one tuple assignment. I prefer this to a shared base class or a generic helper that takes the component. The three list types may not share a common type that has `icon`, `title`, `description` and `cost`, and I don't want to change their class layout just to tidy a scene builder. Returning the parts and letting each caller assign them works whatever the components look like. While I'm at it, I'll drop the separate `row` local and use `list.transform` and `list.gameObject`. They refer to the same object the component was added to, so the prefab passed to `EngineHost.Prefab` doesn't change.

The order of children matters for any layout or lookup by position. The shared parts are created in the same order as before, icon, title, description, cost, and the button comes after them for store and shop rows. Their hierarchy stays the same. The upgrade row gains a "Cost" child after "Description" and still has no button. Row names such as "Store Row" stay the same, which matters if prefabs are found by name.

A test should open an upgrade list and check that each row's cost text is filled and shows up in the screen text. It should also check that store and shop rows still show their cost and button text. That way a row that loses a part fails right away.